The spectrometer setup dialog contains a parameters panel, a child that lives inside the setup object at offset 184. Today that panel cannot be created as a real dialog window: it has no window class description, so its six bound controls and its OK and Cancel buttons never exist. Pressing OK or Cancel therefore does nothing.

The panel should be creatable as a child of the setup, with controls 1472, 1350, 1035, 1036, 1034 and 1026 plus OK and Cancel. OK should push the panel's current value and index into the setup and leave the panel open. Cancel should reset the panel and hide it. Until this works, the setup's parameter settings cannot be applied from the panel.

The setup itself already has a `WndClass` description with a message map. That map is built lazily into `s_setupMap` and routes `IDCANCEL` to `ApplyIfEnabled`. There are also helpers that operate on a `CParametersConfig`, such as `ChangeParamData`, which enables or disables the six controls handled by `DoDataExchangeControls`, and `FillParamSave`. What is missing is the window-level description that ties these together. Without it, `CreateDialogWindow` has nothing from which to build the panel's child controls, and command messages to the panel are never dispatched.

I'll follow the existing pattern rather than invent a new one. I'll add a `WndClass("CParametersConfig")` entry that lists the six control ids and the two buttons, and wires in `GetMessageMap`, `DoDataExchangeControls` and `OnInitDialog` through the same function-pointer casts used for the other classes. The six controls get an empty class name because nothing in the code says what kind of control each one is. Guessing a kind would only introduce behaviour the code does not justify. The message map uses the same lazy static build as the setup's, with `IDOK` going to `PushSettingsToSpectrometer` and `IDCANCEL` going to `ResetAndClose`.

I also need the routine that redisplays the saved parameters, both when the panel starts and when Cancel discards a change. That is just `FillParamSave`. The map builder and this refill routine end up with short, unclear names (`hrc`, `hrr`), presumably to match how other code refers to them. I still need to check that the `CParametersConfig` overloads of `GetMessageMap` and `OnInitDialog` exist and actually reach these two routines, and add them if they don't.

A test should build a setup and construct the panel at setup+184 as a child of it. It should check that the six control windows held in the panel carry the expected ids in order, then enable acquisition. Next it writes a double at config+160 and an int at config+172 and sends `IDOK`. The values should then appear at setup+144 and setup+152, and the panel should still be visible. Finally it sends `IDCANCEL`: the panel should become hidden and the byte at setup+172 should be cleared.